When a console command is typed without enough arguments, such as "click" with no name, "touch 100" with only one coordinate, or "choose Dropdown" with no index, the driver answers "bad number in '…'". That is misleading: nothing was wrong with a number, something was missing. Each command should instead print its own usage line. A real parse failure should still be reported, in clearer wording. Also, clicking by name should only press a button that actually carries that name, not some button nested inside a same-named panel. Otherwise scripted runs silently press the wrong control.

Right now every argument check goes through Require, which throws FormatException when the argument is null. Point throws the same exception when parts has fewer than three entries. All of these land in the one catch block, which prints "bad number in" plus the line. So a missing name, a missing index and an actual unparsable float all produce the same message. The usage strings are already passed to Require, but it never uses them. That is the root of the complaint: the exception path hides the only helpful text.

I want a check that reports and returns instead of throwing. A helper taking the parts array, a minimum count and the usage text can print "usage: " plus the usage and return false, so each case reads "if it has enough parts, do the thing". Counting parts is also more honest than testing arg for null. "choose" already needed parts.Length > 2, not just arg. "touch" and "drag" need three parts but had no check at the call site at all. With the count at the call site, Point no longer needs its own length guard. The catch then only sees genuine parse failures from int.Parse and float.Parse, so I'll reword it to "not a number in" to make clear that case is about content, not arity. "release", "escape", "show" and "help" take nothing and stay as they are.

The "type" case has a wrinkle. It currently passes empty text when parts has only two entries, and otherwise slices the line after the name. Once the name is known to be present, slicing from IndexOf(arg, verb.Length) plus arg.Length and trimming already gives an empty string when nothing follows. So the ternary can go. A comment will say that the text is the rest of the line, spaces included, which is why it doesn't use parts[2].

The second issue is in Find<T>. When a named transform lacks the component, it falls back to the first matching component anywhere in its subtree. For input fields, toggles and drop-downs that helps, because a panel's name finds its control. For buttons it is dangerous. Clicking the settings panel by name would press whichever button comes first inside it, and I'm about to add a Restore purchases button there, above the close button. So I'll skip the child search when T is Button, and update the doc comment to say so. The LevelUnlockBar was only clickable via a Button on itself. That tap-to-refresh button is going away now that the progress bar sets itself on startup, so nothing should depend on clicking into children. Other scripts that click a parent name still need checking.

While here, I'll simplify two lookups that try a slash path first and then fall back to chained Find calls: the unlock bar's BG/FillPanel and the enemy's EnemyObject/Shield. The chained form alone covers both, and the progress bar's own init already resolves BG then FillPanel the chained way. It is probably not worth keeping both paths.

A test should check several things. "click", "wait", "touch 5" and "choose X" with too few parts each print their usage line and don't throw. "choose X abc" and "wait abc" print the "not a number" message. "type Field" with no text types an empty string, and "type Field hello world" keeps the inner space. Clicking a panel name whose only button is a child does not fire that button, while "toggle" and "choose" on a panel name still reach the nested control.